The property setters on CulturaBO, and on several other business objects such as ModeloDeDocumentoBO, BancoBO, Desconto and ContaDeAdiantamentoBO, copy `this` into a local variable like culturaBo, mBO, bancoBo, desconto or bo, and then raise OnPropertyChanged through that copy. The aliases add nothing and make the setters harder to read and review. I want the setters to read plainly while keeping exactly the same behaviour. That covers equality checks, which notifications fire and in what order, and cache clearing. Code that listens for property changes must not notice any difference.

Every setter in CulturaBO follows the same shape. It declares a local that is assigned `this`, typed as CulturaBO or declared with `var`. It returns early when the new value equals the stored one, assigns the field, and then calls OnPropertyChanged on that local. Nome uses an ordinal string comparison. Comercial, Cobertura, Ativo, IdUnidadeDeMedida and PesoEspecifico use `==`. The three nullable account ids use Nullable.Equals. FatorDeConversaoBushelSaca uses decimal.Equals.

The local is always the same object as `this`, and nothing else uses it, so it is pure noise. One setter calls it culturaBO and the others culturaBo, which shows how little care went into it. The fix is to drop the alias and call `this.OnPropertyChanged` directly.

I keep the explicit `this.` rather than writing a bare OnPropertyChanged. It stays closest to the current call sites and makes the receiver obvious. I considered a shared helper that compares, assigns and raises the event in one call, but I reject it. The comparisons differ per property: ordinal string equality, Nullable.Equals, decimal.Equals and plain `==`. Two setters also raise two notifications and then clear a cache. Folding all of that into one helper would be a riskier change than this cleanup needs.

The order of operations matters and has to survive untouched. In IdContaCulturasEmFormacao the setter raises ContaCulturasEmFormacao first, then IdContaCulturasEmFormacao, and only then sets contaCulturasEmFormacao to null. IdContaCmv does the same with ContaCmv, IdContaCmv and the contaCmv cache. Listeners that react to the first notification by reading the navigation property can still see the old cached account at that moment. I am not changing that timing here. IdContaDeReceita raises only itself and has no cache, and that stays as it is. The existing comments about ordinal case sensitivity, null-to-null and decimal scale equality remain accurate and stay in place.

The same alias pattern appears in the other business objects and gets the same treatment. In BancoBO the Codigo and Nome setters also copy `value` into a temporary str and keep an int flag named num. I assign `value` directly and rename the flag to semAlteracao, so it says what it means, while leaving the 1/0 logic exactly as it is. ContaDeAdiantamentoBO keeps its Fornecedor then IdTitular notification order and still clears fornecedor afterwards. Other classes in the project probably carry the same pattern. A search for locals assigned `this` next to OnPropertyChanged calls should find the rest.

Tests should pin down behaviour rather than structure. Setting an equal value raises no event, including null to null for the nullable ids and 1.0 to 1.00 for FatorDeConversaoBushelSaca. Changing only the letter case of Nome does raise an event. Changing IdContaCmv or IdContaCulturasEmFormacao raises exactly two notifications, in the current order. After such a change, the next read of the navigation property reflects the new id rather than the old cached account.